When a loot chest opens, the wand and the potion both appear at exactly the chest's own position, one inside the other, and then get pushed out. Because they start overlapping, the physics separates them unpredictably, so the items can jitter, shoot off in odd directions or end up somewhere other than where the push sends them. Each item should instead appear just above and in front of the chest, a little apart from the other, on the side it is about to fly towards. Offline and in a networked room this should behave the same.

Right now the master client (or the only client offline) calls SpawnItem for a random wand and a random potion, and both go to transform.position, through PhotonNetwork.Instantiate in a room or plain Instantiate otherwise. PushOut then adds a force of 300 along Quaternion.Euler(0, 60 * i - 30, 0) applied to forward plus up. So the two items differ only in their push direction, yaw -30 degrees for the first and +30 for the second, while they are born in the same place. Two colliders created on top of each other, and inside the chest's own volume, is the cause: the solver pushes them apart before my force matters.

I want the spawn point to follow the same direction the item will be pushed. I'll pull the yaw rotation of transform.forward into one helper, OutOfChest(i), and have SpawnItem take the index and place the item at position + Vector3.up + OutOfChest(i). That is a unit up and a unit out, and since the two directions are 60 degrees apart the items start about a unit from each other. I could instead hardcode two offsets or space them sideways, but tying position to the push direction keeps them consistent if the angles ever change, and there is only one place to change them.

PushOut should use the same helper with Vector3.up added. Because a rotation about the y axis leaves Vector3.up unchanged, rotating forward plus up equals rotated forward plus up, so the push itself stays as it is; only the start point moves. The call sites pass 0 for the wand and 1 for the potion, matching the indices ForceItemsOutOfChest uses, which I should double-check so the spawn side and the push side agree. The Resources path rule (folder plus prefab name) stays the same, so networked spawns still resolve.

A test should open a chest and check the two items start apart, above the chest, on opposite sides of its forward direction, both offline and in a room with a second player, and that after they land they are not overlapping. It is probably worth checking that the unit-up start does not clip into nearby geometry on the island.